Several local variables in the GarriBex script have names that mislead anyone reading the code. The interaction feed builds its line in something called `text2`. The weapon recovery check stores a `hasRifle` flag even when the configured weapon is not a rifle. The progress bar keeps its vertical position in `barX`. The startup overlay's two alpha values are called `fadeIn` and `fadeOut`, although both fade out. These names make the drawing and recovery logic easy to misread. They should describe what each value holds, with nothing on screen or in gameplay behaving differently.

These are all locals inside single methods, and each name fails to describe what its value holds. In the interaction feed handler, `text2` starts as the sender's name. A suffix is appended depending on `evt`: a gift name with amount, likes, follow, share, Super Fan, or the raw event name. The result is stored, capped at 96 characters, in `lastInteraction`, and the full text goes to `AddScreenFeed`. "text2" says nothing about its contents, so I'll call it `interactionText`.

The on-foot recovery block hashes `SafeWeaponName(onFootWeapon,"WEAPON_CARBINERIFLE")`. The carbine rifle is only the fallback for an unusable configured name, so the weapon checked with `HAS_PED_GOT_WEAPON` can be anything the user configured. `hasRifle` suggests the check is about rifles, which invites a wrong "fix" later. I'll rename it to `hasWeapon`. The try/catch that leaves it false on failure stays as it is, so a failed native call still triggers `ApplyKothOnFootWeapon` and increments `recovered`.

In the KOTH stats panel, `barX` is computed as `cy+0.030f*s`, an offset from the vertical centre. It is passed as the second argument to `DrawPanelRect`, right after `cx`, for both the track and the clamped fill. It is a y coordinate, so `barY` is correct. The fill's horizontal math using `cx`, `barW` and `pct01` is untouched.

The startup overlay is the most misleading case. `fadeIn` is 220 until fewer than 900 ms remain and then ramps down with `remain`. `fadeOut` is 255 until fewer than 700 ms remain and then ramps down. Neither fades in. The first feeds the full-screen dim (capped at 145) and the panel background (capped at 238). The second feeds the accent strip and every text line. I'll name them `backgroundAlpha` and `textAlpha`, matching the comment that already describes them as background and text alpha. I considered renaming by timing instead, something like `alpha900` and `alpha700`. That says nothing about what each value controls, and role is what a reader needs when adjusting the overlay.

I'm deliberately not touching any logic: the clamps, the caps, the 96-character truncation and the event colours stay as they are. GarriBex is a partial class, so I should check that none of the new names collide with a field or property declared in another part. A local named `barY` or `textAlpha` would silently shadow a field if one exists. Other parts of the class probably carry the same kind of misleading locals, such as a chase target called `fallback` or an ally's car called `playerVehicle`. They deserve the same cleanup, but each should be judged on its own code.

Since behaviour must not change, verification is mostly that the project compiles and that every use of each old name within its method was renamed. Missing one would fail to build rather than misbehave. Beyond that, a check should confirm unchanged output. A long interaction message should still be truncated to 96 characters in `lastInteraction` and shown in full in the feed. The progress bar track and fill should still sit at the same vertical offset below the stats line. The overlay's background and text alpha should still follow the same curves, including the 145 and 238 caps on the background elements.